The AddIsAddedBySystemToFlightSearchRules migration exists but has no Up or Down body, so applying it leaves the schema unchanged. FlightSearchRules needs a non-nullable IsAddedBySystem flag that existing rows receive as false, and rolling the migration back should remove it.

Right now AddIsAddedBySystemToFlightSearchRules carries its Migration attribute id, "20260613110106_14050323-1430", but the class body is empty. Updating the database records the migration as applied without touching FlightSearchRules. The model probably already has an IsAddedBySystem property, so EF would then query a column that does not exist. Other empty migrations in Persistence.Migrations are being filled in the same way, with explicit Up/Down overrides. AlterFlightSearchRulesModUserId also touches FlightSearchRules, but only ModUserId, so the two changes should not conflict.

Up adds IsAddedBySystem as bool mapped to "bit", non-nullable, with defaultValue false. Existing rules then read as user-created rather than system-added, and the column can be added even when the table already has rows. Down simply drops the column, and nothing else depends on it. A test should apply the migration to a database that already has rules, check that they all report false, then roll back and check the column is gone.